The swap valuation tests sit in a namespace named after the business-logic assembly (Tests.mRiskBL). That clashes with the mRiskBL namespace they import, and it does not match how the other test files are grouped. The swap test also never checks that the fixed leg comes back as the receive leg, so a swap of leg order could go unnoticed.

The test file declares namespace Tests.mRiskBL and also has a using for mRiskBL. Inside that namespace the name mRiskBL can resolve against Tests.mRiskBL instead of the production namespace, which is confusing at best. The other new test files are grouped by subject, such as Tests.NSECOM, Tests.BSECOM and Tests.RtfToHtml, not by assembly name. Renaming this one to Tests.RiskEngine ends the ambiguity and follows that pattern. Renaming the mRiskBL import would be the wrong fix, since it is the real library under test. I should probably look for other test files that still use Tests.mRiskBL and rename them too.

While I am in the file, there is a gap in the swap assertions. They take dt.Rows[0] to be the fixed leg and check its market value, YTM and duration, but they never confirm which leg that row is. I'll assert that row 0's sLegType is "Receive" and row 1's is "Paying". That way, if the row order changes, the test fails on the leg type rather than on numbers that look wrong for no clear reason.